Pattern-based actions cannot refer to the room an element stands in. So "number by room" cannot produce marks like 101-01, and "room into a parameter" cannot combine the room number with other values. Patterns should accept {Room:Number}, {Room:Name} and {Room:AnyParameter}. Running "number by room" with its default pattern should give room-prefixed marks such as 101-01, 101-02.

The shared pattern filler fills {Type}, {Family}, {Level}, {Mark}, {Id}, and any other {Name} read as a parameter on the instance first, then on its type. A token that names no parameter is left as it is, so {n} can be filled afterwards. Nothing in it reaches the element's room. Because of that, the furniture actions either need a literal prefix like "D-{n:00}", or they rely on {Department} being resolved somewhere for roomtoparam. I want a "Room:" prefix, matched case-insensitively and checked before the normal switch. Number and Name map to room.Number and room.Name, and any other part goes through room.LookupParameter and SelectionActions.ParamText. To find the room I use FamilyInstance.Room, and fall back to doc.GetRoomAtPoint on a LocationPoint. An element with no room gets an empty string rather than the raw token.

The "number by room" test should drop its explicit pattern and expect "101-01", "101-02", "101-03" in the same left-to-right, top-to-bottom order, with the desk outside any room still skipped. That probably means checking that the action's default pattern is room-number based. The roomtoparam test should combine "{Room:Number} {Department}" and expect "101 Admin", so a room token mixes correctly with an existing one.